The localisation API is full of misspellings: GetLanguega on the scheme centre, a LuaguegaDate singleton with a luaguega field and GetLuaguegaState method, and a LuaguegaState enum. They are hard to read and hard to search for, and the typos spread into every new UI script. Rename them to correct spellings across the UI code, with no change in behaviour.

In this panel, the talk text is fetched through GetLanguega().GetLanguageInfoByID(m_AssistantNpcDef.talk). Then it switches on Singleton<LuaguegaDate>.Instance.luaguega to pick the Chinese text at font size 32 or the English text at 25. The none state leaves the value empty. Nothing is broken. The names are simply misspelled, and the other UI scripts (options, questions, text components, craft labels) use the same names. I am doing a plain rename to GetLanguage, LanguageData, language, GetLanguageState and LanguageState. I am not adding aliases, because leaving the old names alive would keep the typos in use.

The enum members none, Chinese, English and English1 keep their names, and every branch does what it did before. I also fix the comment that mentions Luaguega_Non so it says none. The declarations of the singleton, the enum and the scheme-centre method have to be renamed at the same time, or nothing compiles. I still need to search the project for other callers, including any that use GetLuaguegaState. A build that compiles with no leftover references is the main check. A quick test could confirm that the Chinese and English states still give the same text and font sizes.